The code that builds the start-mini-casino request uses local variable names that don't match the elements they hold. The variable for the admin rake element is called admin_type_name, and the one for the classic element is called is_nolimit_name. Anyone reading or extending this request gets misled about what each element carries. The local names should describe the fields they build, with no change to what is sent.

In the start-mini-casino query builder, each child element is created from a QN_MELVIZO_MINI_CASINO_START_MINI_CASINO_* qualified name and held in a local variable. Most locals follow the pattern of field plus "_name". Two do not. admin_type_name wraps the ADMIN_RAKE name and receives the admin_rake text. is_nolimit_name wraps the CLASSIC name and never gets any text, so it is appended empty. These names look like leftovers from other meanings. I rename them admin_rake_name and classic_name to match their qualified names, and I update the AddText call and the two AddElement calls that use them.

I keep this to a rename only. The classic and variation elements still get no text, and the order in which children are appended to query stays the same, so the XML on the wire is unchanged. Whether those empty elements are intended is a separate question that I don't touch here. Both names are locals, so nothing outside this method refers to them. A similar misleading local in the player-turn handler, showfooMsg, is being cleaned up alongside this. A test, if one exists, should build the start request and check that the serialized children and their text are identical before and after the rename.